This file's using directives no longer compile. `ZenviRen.Data.DB` is imported as if it were a namespace, but its members are needed as static type members. The file also imports many `EvtaRel` and `ZenviRen.Utility` namespaces that it does not use. The file needs to build cleanly again, without unneeded imports hiding what it actually depends on.

The file currently has `using ZenviRen.Data.DB;`, which treats DB as a namespace. The companion files all show DB being brought in through `using static`, so DB is a type whose nested members are referenced unqualified. A plain namespace import fails or resolves nothing. The same applies to the block of `EvtaRel.*` sub-namespaces: Battle, Duel.Class, Duel.Instance, Duel.Logic, Duel.Skill, Duel.Zone, Factory, Generic and State. I also carry `ZenviRen.Utility`. None of these look referenced here. Those paths probably no longer exist, or this file never used them. Other files are being pruned the same way.

I'll switch DB to a file-level `using static`. I could have placed it inside the namespace, as several siblings do, but this file's header has its imports at file scope, so keeping it there is simpler. I'll drop the unused namespaces and keep Action, AI, Data and Duel. Verification is a clean compile. I still need to check that no type from a dropped namespace is used further down, and that no DB member clashes with another imported name, which some siblings had to fix with aliases.